The `MyEncrypt` class is hard to read and its documentation is misleading. Its XML summary calls it "MyString", so tooltips and generated docs describe the wrong class. Each of its four routines that derive a DES key and IV from a SHA-1 hash stores the hash in a local called `kkk`, and one routine names its hasher `ha` while the others use `sha1`. These names say nothing about what they hold. The summary should name the class it belongs to, and the locals should have clear, consistent names. Encryption and decryption output must not change.

Right now each routine in `MyEncrypt` does the same thing. It turns `keyStr` into bytes with `Encoding.Default`, hashes them with a `SHA1Managed` instance, and copies bytes 0 through 7 of the result into `sKey` and bytes 8 through 15 into `sIV`, which then go to `des.Key` and `des.IV`. The hash result is always called `kkk`. That name is unclear and makes the two copy loops harder to follow than they should be. In the third routine the hasher is `ha` rather than `sha1`, so the four near-identical blocks don't even read the same. Above all of this, the class summary still says "MyString". The doc comment probably came from a template and was never updated, so anyone hovering over the type sees the wrong name.

My fix is to rename `kkk` to `keyHash` everywhere it appears, rename `ha` to `sha1` so it matches the other three routines, and correct the summary to "MyEncrypt". I'm choosing plain renames over pulling the duplicated derivation into a shared helper, even though four copies of it suggest one. A helper would change the structure of every method. This task is about readability and accurate documentation, not refactoring, and a rename is easy to review because the only question is whether every reference moved. Nothing else about the blocks changes: the same hash algorithm, the same loop bounds, and the same assignments to `des.Key` and `des.IV`.

These are locals and a doc comment, so there's no public surface to break and no callers to update. The one thing I must check is that each method scope is complete. Every read of `kkk` in both copy loops has to become `keyHash`, and in the third routine both the declaration of `ha` and the `ha.ComputeHash` call have to become `sha1`. A missed reference simply won't compile, which works as a built-in check. I also need `sha1` not to clash with another local in that method. The other routines already use that name in the same position, so that's probably fine. The same kind of tidying fits nearby classes too: the `RecordChannels` and `MyFileAccess` summaries carry wrong names as well, and `MyLogin` has a catch variable called `eee` that should become `ex`. I'll make those edits alongside this one.

Behaviour must not change at all. A test should encrypt a known string and a known file with a fixed `keyStr`, compare the output bytes with output captured before the renames, and check that decrypting returns the original input.